The re-entry guard on extension save, delete and reset does not hold. When a child reaches back into the extension during one of these calls, the nested call correctly does nothing. But on its way out it clears the guard flag while the outer call is still running. A later re-entry in the same call then runs again and can recurse. The guard should stay set until the outermost call finishes, for every wrapper class that uses it.

In `Wextension.save`, `delete` and `reset`, the `recursion_protect` check sits inside the `try`. The comment says the `finally` block clears the flag even when a native call throws. So when a nested call finds the flag set and returns, it still runs that `finally` and resets `recursion_protect` to false while the outer call is mid-way through its links and lists. The first re-entry is stopped, but the guard is then gone. The next child that reaches back starts a full second save, delete or reset, and with a reference cycle that can loop.

The fix I want is to test the flag before entering the `try`. A nested call then leaves without touching the flag, and only the call that set it clears it. Inside the `try` the flag can then simply be set, since the `else` branch is no longer needed. I prefer this to making the `finally` conditional on a local "I set it" variable, because it is smaller and matches the intent in the comments. The same pattern appears in many other wrapper classes. I'll add the early return in their `save`, `reset` and `delete` too and leave their inner `!recursion_protect` checks in place, which is redundant but harmless. Their `finally` blocks probably clear the flag the same way, which is worth confirming.

A test should have a child call back into the extension twice during one save. The second callback must also be ignored, the flag must be clear once the outer save returns, and it must be clear after a native call throws.